The main window code no longer lines up with the current framework and product. It still identifies itself to the startup authorization step as GeneXus instead of EldeRen. It also still relies on the old document-part host type and on an RSS namespace it no longer needs. The window should build cleanly, report the correct product, and keep returning the inner editing surface when a document part has focus.

Right now the startup path passes Protection.Product.GeneXus both to the Authorize dialog and to Protection.StartProtection. This product does not own that identity. I want both calls to name Protection.Product.EldeRen so the two places agree. I am only changing which product value is passed. The version and level arguments stay exactly as they are, and so does the dialog-result handling around them.

The focused-control lookup checks whether mv.ActiveChildControl is a Jalnora.Core.UI.Documents.DocumentPartControl and, if so, returns its Editor. The document-part host is now DocumentPartFrame, and its inner surface is exposed as View. I update the type test, the cast and the member together so the comment's intent still holds: when a document part has focus, callers get the inner view, not the host. Any other focused child still comes back as-is.

The using for Jalnora.Utils.Rss looks unused in this file, so I drop it. I should still confirm that nothing here resolves through it. Sibling files are trimming dead usings and adding members in the same pass, so a full build is the real check.

A test should pin two things:
- with a document part focused, the lookup returns the frame's View;
- otherwise, it returns the child control itself.